The dongle update code in this firmware updater has small readability problems that make it harder to maintain. The serial port read timeout is set with a bare magic number. Several locals are declared on one line and assigned on the next for no reason. One local exists only to hold the literal "cmd.exe" before it is passed to a process start info. The same patterns appear in the headset code. This is a cleanup: the code should read plainly and the program should behave exactly as it does now.

Right now the dongle serial port setup assigns ReadTimeout = -1. That value means "never time out," but a reader has to know that convention. SerialPort exposes the InfiniteTimeout constant for exactly this, so I'll use it. The headset port setup has the same -1, with a comment saying reads never time out, and I'll change it the same way so both ports read alike. The assigned value doesn't change, so read behaviour stays identical.

The other edits are local tidying with no change in meaning. In the version check, actualver is declared bare and then assigned from string.Format on bytes 10, 11 and 12. I'll fold the declaration into the assignment, leave the format string and the comment alone, and the "1.02.03" style output stays the same. In the dongle update worker, the dirfwu local and the infodongleupdate start info exist only to be handed to updatedongleprocess.StartInfo. Constructing new ProcessStartInfo("cmd.exe") inline gives the same object. UseShellExecute and the redirect settings are applied afterwards through StartInfo, so they still land on it. The CheckPairnStatus byte array gets the same declaration-plus-initializer merge, with its four bytes unchanged. The headset files get matching cleanups: unused hex-string locals go, a redundant Convert.ToInt32 and a redundant cast go, an enum comparison drops its int casts, and a loop variable is renamed.

Could I go further and factor the two cmd.exe process setups into a shared helper? That would widen the change past a pure readability pass and make it harder to review as behaviour-neutral, so I'll keep each edit local. There is nothing new to test. The existing checks should still pass: the version string formatting and the dongle update flow still starting cmd.exe with redirected streams. The build should show no new warnings.